The registry helpers on BusinessInfo that store and read per-user settings are named SaveRegistryEvteFen and LoadRegistryEvteFen. The suffix is unclear and tells a reader nothing, even though the methods are plain name/value reads and writes under a registry key. Callers such as the token, login and style code become harder to follow and to search. The methods should carry names that say they save and load a registry value. Their behavior must stay exactly as it is, and every caller and test should be updated to match.

SaveRegistryEvteFen opens or creates KeyPath under CurrentUser or LocalMachine, depending on isCurrentUser, and sets a named string value. LoadRegistryEvteFen opens that subkey and returns the value as a string, falling back to defValue when the key or value is missing. In this file, WriteUserInfo writes MobileLogin and tokenID. ReadToken loads tokenID and then calls into the cryptography client. ClearToken blanks MobileLogin, tokenID and MobilePassword and sets PwdLogin to "1". Further down, the same code resets SXIdServerToken after LoadSytle. The only problem is the name. "EvteFen" is unclear, and it hides what are really generic registry value accessors.

I'm choosing a plain rename to SaveRegistryValue and LoadRegistryValue over adding well-named wrappers that delegate to the old methods. Wrappers would leave two names for the same thing. Because the methods are instance members on BusinessInfo, a rename is cheap as long as every call site changes along with it. The signatures stay the same: name, value or defValue, and isCurrentUser. The key names and values passed at each call site also stay exactly as they are, so existing registry data keeps working. LoadSytle inside BusinessInfo calls the loader too, and it has to be updated. Other files probably call these methods as well, and I still need to search the project for any remaining EvteFen references so the build doesn't break.

The existing test should keep pinning down the round trip under the new names. Saving a tokenID, then calling ReadToken, should leave the cryptography client reporting that it contains the token. ClearToken should return true, after which loading tokenID with a "none" default should return an empty string and not the default. That last check shows the value is cleared, not deleted.